The story-mode high score is saved when a stage is cleared, but the cleanup points are added to the score after that, during the final stage-clear screen. A player whose best run ends in a stage clear therefore gets a stored high score lower than the score they actually finished with. The saved story high score (highScore_0) should always match the final score, cleanup bonus included, and should be written to PlayerPrefs so it survives a restart.

Right now the story high score is written in two places, each with its own copy of the same check. GAME_OVER compares gValueHolder.highScore_0 against this.score, updates it, calls SetPlayerPrefs("highScore_0") and saves. The stage-clear routine does the same next to the clearedStageNum update, sharing one PlayerPrefs.Save. When the game later reaches STAGE_CLEAR_3, the cleanup points are already in the score. That state only updates the display and calls ExitAll on the effect manager, so the higher total is never recorded.

I'll move the compare-update-save into one private helper and call it from GAME_OVER, from the stage-clear routine, and again from STAGE_CLEAR_3. That is better than adding a third inline copy. I considered saving only at STAGE_CLEAR_3, but the earlier save protects the score if the player quits before the cleanup finishes, so I'm keeping it.

Calling the helper twice in one clear is harmless. The check is strictly less-than, and the second call writes only if the cleanup raised the score. In the stage-clear routine the clearedStageNum save stays where it is. The helper then runs its own PlayerPrefs.Save, but only when the score improves, so at most there is one extra write.

A test should clear a story stage that earns cleanup points. After STAGE_CLEAR_3 it should check that highScore_0, both in the value holder and in PlayerPrefs, equals the final score rather than the score at the moment of the clear. It should also confirm that a game over still records a new best and that a lower score never overwrites a higher one.